When a save lists a talent name that no longer matches any talent prefab, for example a talent that was retired, loading the save puts a null entry into the owned talent list. Later code, such as saving again or entering a stage, can then fail. A name that matches nothing should be skipped, so that loading, saving and play keep working normally.

Right now talentStringListToTalentArray clears OwnedTalentList and then adds the result of talentStringToTalentGameObject for every saved name. The comment at the load site says it: a name with no matching prefab becomes a null entry. Anything that walks the owned list afterwards probably touches that null. That likely covers serialising names back out on save and setting up talents when a stage starts. I could make every consumer guard against nulls, but there are probably several of them and more will come. It's simpler to keep the list clean at the single place it is built, so I'll add only non-null results and update the comment to say unknown names are dropped.

The list is still cleared before refilling, and valid names keep their order. If every name is unknown, the list ends up empty rather than full of nulls. A test should save one real talent plus an unknown name, continue, and check that OwnedTalentList holds exactly one entry. It should also check that entering a stage still works afterwards.